Opening the feed can hang. If the feed sync started after login stalls, for example on a slow or dropped connection, listing the posts waits for it with no time limit and the screen never fills. A second sync request is stuck the same way. The feed should behave like the appointments sync already does: wait a short while, at most 10 seconds, for a running sync to finish. After that, listing shows what is stored locally, and a further sync request stops waiting instead of blocking.

Right now one static `SemaphoreSlim` with a count of 1 serializes the feed. `Sincronizar` awaits it with no timeout and releases it in `finally`, and `Listar` takes the same semaphore just to read `ListarLocal` safely. If the running sync never finishes, because `AtualizarStatus` or the fetch hangs, every later `Listar` and every later `Sincronizar` waits forever. From the user's side the feed just never appears.

I could add a timeout to `WaitAsync`, but `SincronizarCompromissos` already handles this with a boolean busy flag, a 200 ms poll and a 10-second cap. Using the same approach keeps the two syncs consistent and easy to read side by side. So the semaphore becomes an `internal static bool Sincronizando`. `Listar` polls while the flag is set and gives up after 10 seconds. Then it reads `ListarLocal` whether or not the sync has finished. `Sincronizar` polls the same way, but when it hits the 10-second limit it clears the flag and returns without syncing. That unblocks the next caller and does not pile a second fetch onto a stuck one. Once the wait ends, it sets the flag, and the existing `finally` clears it. The `System.Threading` using is then no longer needed.

A few edge cases matter. If `Listar` times out and the stored list is empty, it calls `Sincronizar(false)`, which can wait up to another 10 seconds. The offline early return happens before the flag is touched, so going offline never leaves the flag set. Tests should check three things. With `Sincronizando` held true, `Listar` returns within about 10 seconds. A second `Sincronizar` under the same condition returns and leaves the flag false. A sync that throws still clears the flag through `finally`.